The fixed-width movement records (amount at characters 8–16, rebate/expense at 20–28) are decoded into numbers through several differently named helpers on AmountFormatter, and some of those names are unclear. Readers can't tell whether the helpers behave the same. Amount text should go through one clearly named decoder everywhere, so report totals stay consistent and the code is easier to follow.

In this report-printing code, `conto`, `importo` and `segnoCap` come from a movement string. `importo` and each row's `impRiga` are read as `Val(AmountFormatter.CleanNumber(Mid(str4, 8, 9)))`. `ribRiga` comes from `CleanNumber(Mid(str4, 20, 9))` without `Val`. Other modules decode the same kind of field with `CleanNumberText`, `ParseAmountText`, `NormalizeAmount`, `DecodeAmount`, `NormalizeAmountText(…, 2)`, or a method whose name is unclear. So one operation has many names. I'm moving all of these call sites to a single `DecodeAmountText` so each field decodes the same way.

Here I only swap the function name and keep the surrounding `Val` calls and the `Mid` offsets as they are. `ribRiga` still receives the decoded text directly rather than a `Val` result, so its type handling doesn't change. I still need to confirm that `DecodeAmountText` returns what `CleanNumber` returned for blank or all-space fields, since `Val` turns non-numeric text into 0. I also need to check whether one call site relied on `NormalizeAmountText` rounding to 2 decimals. A test should decode sample 9-character fields with leading spaces, a blank field, and decimal amounts, and check they give the same values as before.